Double-clicking a member in the member list should open the member's details with their houses and, on the second tab, their want-buy requests. Today this window can fail while loading either list. It should load both reliably, and a test should prove it.

The details window loads the listings on a background thread and marshals the result back through Invoke, so the form's handle must already exist when the answer returns. Nothing creates it early, though, and a quick reply can arrive before ShowDialog makes the handle. The authority tables sent with the listings query (menu 11010101) and the purchase-request query (menu 11060301) are also built as unnamed DataTables, and the SOAP call cannot serialize those. I'm fairly sure these are in the details form, though I still need to confirm it. I'll create the handle before starting the thread. That is simpler than making the callback wait for the handle or retry. I'll also give both tables a name, "Authority".

The test needs to cover the window itself. It should construct ResMemberDetails for member cm13, show it modally, read dgvHouseList, switch tab_ExtendInfo to index 1 and read dgvBuylist, then close. It asserts that both result sets arrived. The detail_check_state column reads its state icons from files beside the program, so I'll hide it before showing, the same way Open does.